Cell border and separator widths always come back as zero, even when a table has lines drawn around a cell, so cell content is laid out as if no lines were there. A cell that has exactly one line on an axis should give up half that line's width on that axis. Other cases should stay at zero, and tests should pin this rule down.

Today the only check on `Module1.GetCellBorderWidth` and `Module1.GetCellSeparatorWidth` calls them with a null table and expects zero. That says nothing about real tables, and the results suggest both functions ignore the table's lines. I want them to read the line styles stored in `Module1.HorizontalTableLines` and `Module1.VerticalTableLines`, keyed by table pointer, row and column. The border width should come from the horizontal lines around the cell and the separator width from the vertical ones. Each is half the line width, rounded down: a 7 gives 3, a 5 gives 2 and a 4 gives 2. I take the horizontal entry at (row−1, column) as the line above the cell and (row, column) as the line below. I take the vertical entries at (row, column−1) and (row, column) as the lines on either side.

The rule I am fixing is that a cell gets widths only when it has exactly one line on each axis. If either axis has none, or has two, both results are zero. That is why cell 2,1 stays at zero while it has one horizontal line but no vertical one. It is also why cell 1,1 drops to zero once a second horizontal line is added below it. A test should set up a single table and cover a cell whose only line is above, a cell whose only line is below, a cell with no lines, and then the two-line and one-axis-only cases. I am dropping the null-table assertion because these lookups need a real table. Code that lays out cells with these widths probably still needs a look.